The menu's BUILD path is tested only in pieces, and nothing checks each robot build from start to finish. Every build the start offers should be covered: Drawer, Elevator and Analyzer in their base and advanced forms, plus Free. For each one the right model should load fully, the loading screen should go away, and the HUD should show that build's step count. Escape should then return to the main menu. Without this check, a build can break where it loads or where it leaves, and no test would catch it.

The tests in this class already drive the main menu. One checks that leaving brings back GUI_main_menu.s_current with no player, and there are timeline step tests. None of them walks every build from BUILD to its HUD and back. The activity tests next door are gaining a loop over every robot and answer. The build side should match it so each robot description is covered once through the menu and not only through a direct scene load.

I'll write one Fact that loads Scenes.MainMenu once and loops over tuples of robot type, popup answer, expected MODEL_SELECTED name and expected totalStep text. For each tuple it calls MoveTo("BUILD") and GoTo with the robot. It answers the popup through SystemPopup.current.selp.SelectionInPopup with OK for base and SELECT_B for advanced. Free opens no popup, so it gets NONE and the answer call is skipped. After about 1.6 seconds of run time it asserts the model name, a loadingProgress of exactly 1, an active HUD and no GUI_Loading left in the scene. DrawerBase expects "/4" and every other build "/2". I'll confirm those counts against the timelines when I write them down.

Looping in one test is deliberate: it shows that leaving resets the state properly for the next entry. The Escape key is pressed for one tick and released for another, and then the active scene must be "MainMenu". Held input could carry over into the next iteration, so it must be released. If the wait is too short on slower models the test would be flaky, so 1.6 seconds may need checking.